The level complete/fail screen's script has two confusing spots. It casts a component lookup to the type it already returns. A method that loads the next scene also declares a local `spawnManager` that hides the class field of the same name but a different type. Clean these up without changing behaviour.

In setValues, the generic GetComponent<EnemySpawnManager>() already returns an EnemySpawnManager, so the explicit cast in front of it is redundant noise. The scene-loading method is worse. It declares a local `var spawnManager` of type SceneSpawnManager, which hides the `spawnManager` field, an EnemySpawnManager. Anyone reading or editing that method can easily mistake one for the other, and analyzers probably flag the hiding.

I could rename the local to something like sceneSpawnManager. But it is used exactly once, only to call getSceneName(Constants.Selected_Level), so I'll call FindObjectOfType<SceneSpawnManager>() inline and drop the local entirely. Behaviour stays identical. The same lookups happen in the same order, and a missing SceneSpawnManager still throws at the same call as before, so I'm not adding a null guard. There are no other callers to touch. A quick check is enough: the level-complete screen still shows its values, and continuing still loads LoadingScene with the correct target scene.